When the Excel output file in a session is given with forward slashes, for example a path written on Linux or copied from a Unix-style tool, the workbook is not written to that path. The program sees no backslash, treats the whole name as a bare file name and puts the current directory in front of it, giving a broken path. Any name that contains a folder separator, either \ or /, should be used exactly as given.

Right now, in both places that build SWriteLine from AdditionalFiles.ExcelOutputFile, the code treats a name as already qualified only when it matches Like "*\*.xls*". So "C:\Runs\Run7.xlsx" is used as given, but "/tmp/work/run.xlsx" fails that test and gets CurDir() plus a backslash put in front of it. The new tests point XDG_CONFIG_HOME at scratch folders, so the suite probably runs on non-Windows hosts. There temporary paths come from Path.GetTempPath with forward slashes, and they are exactly the kind of path a session file passes in as the output name. The smallest fix is to widen the Like pattern to a character class, "*[\/]*.xls*", so either separator counts. That keeps the existing Like style and leaves the bare-name branch unchanged, which I prefer to rewriting the check with Path.IsPathRooted. A relative name such as "sub/run.xlsx" also counts as qualified, which matches how backslash names behave today. I'll update the comment at the first site so it names both separators.

Both occurrences need the same edit. A test should check that a forward-slash output path is written to that exact location, and that a bare name like "run.xlsx" still lands in the current directory.